The docking toolbar's internal state has names that are unreadable: the drag flag, the stored row index, the float and dock settings, and the routine that re-docks a toolbar. Anyone who works on the toolbar manager's refresh, row restore or re-dock code has to guess what each one means. The fields and that routine need clear, descriptive names. Behaviour must not change.

In this manager, one loop refreshes only floating toolbars. It skips any toolbar whose l111IIl1l flag is set or whose m_DockStyle is not None. The comments and the surrounding logic show that l111IIl1l means the toolbar is being dragged. A second loop calls SmartRefresh on visible toolbars that are not being dragged. The row-restore loop treats lIll1II1l as the preferred row, with -1 meaning no stored row, and copies it into RowIndex. The re-dock loop calls l1l1111llI with the toolbar's m_DockStyle, which moves the toolbar to that dock.

I'm renaming these to m_bDragging, m_iPrefferedRowIndex and MoveToDock. The spelling of m_iPrefferedRowIndex has to match the field declaration exactly. I'm not wrapping the fields in properties. They are internal fields used directly across the control's files, and this is meant to be a readability-only rename with identical logic, including the -1 sentinel and the skip conditions.

The rename has to reach the declarations, InitDefault, and every other file that touches these members, for example where the default location is assigned after a resize. A few names stay unclear, such as l1lI1I1Il and the helper types, and I'm leaving them as they are for now. The definition of MoveToDock probably sits in the toolbar class and needs renaming there too. Because the members are internal, any reference I miss shows up as a build error. Beyond a clean build, a test should confirm that floating toolbars are not refreshed while being dragged, and that docked toolbars with a stored row of -1 keep their current row.